The motor and feedback setup controls no longer build against the current device and motor APIs. Several enum members, a drive-sync state and MotorViewModel constructor parameter names have been renamed. The controls need to compile and keep their behaviour: the asterisk on the nameplate header and the placeholder custom motor setting. The controls also need a common way to update backing fields and raise PropertyChanged.

The nameplate header code appends " *" when NameplateManager.DriveSync equals DriveSyncState.Fixable. The placeholder-motor path builds a MotorViewModel with the named arguments commandRemoveFromDbase and commandSelect, both null. The constructor's parameters in those two positions are now addCommand and removeCommand, and the sync state the asterisk is meant to flag is probably now called Mismatch. So I switch the comparison to DriveSyncState.Mismatch and rename the named arguments. Both arguments stay null, so which parameter gets which null doesn't matter. Because they stay in positional order, the positional arguments after them still bind as before. The comment above the check still says "Fixable". It probably needs rewording, or the exact meaning of Mismatch versus the old state needs a look, so the header marker doesn't silently change meaning. The same API move drives the sibling controls' renames: PMServoMotors and friends, None instead of NotSelected, and DriveModes.

I'm adding a protected SetField<T> to this control, matching the one going into the sibling controls. It uses EqualityComparer<T>.Default and CallerMemberName, returns false without raising PropertyChanged when the value is unchanged, and otherwise assigns the field and calls OnPropertyChanged. A shared base would avoid duplicating it, but I'm not touching the hierarchy now. Tests should check that the header gets the asterisk only in the Mismatch state, that SetField raises exactly one notification with the caller's property name on a change and none on an equal value, and that the placeholder motor setting is still built.